The view code-behind files in BrilaTro.UI.Views have piled up using directives that no longer resolve or are no longer used. Some point at namespaces such as BrilaTro.UI.WinUI.*, BrilaTro.Core.Interfaces and BrilaTro.UI.Interfaces. These break or clutter the build. Clean the imports so the views compile against the current namespace layout with no stale references.

This file imports BrilaTro.Core.Interfaces, BrilaTro.UI.Interfaces, the BrilaTro.UI.WinUI Controls, Extensions and Views namespaces, BrilaTro.UI.Services, Syncfusion.UI.Xaml.TreeView.Engine and Syncfusion.Windows.Shared. Those namespaces are probably gone after the views were consolidated under BrilaTro.UI, or at least nothing in this file uses them. I plan to drop them and keep the imports the code still uses, including the Layout and ValueType aliases. Those aliases settle name clashes, and removing them could bring back ambiguity.

Suppressing the warnings or adding stub namespaces would only hide the stale layout, so I'd rather delete the dead imports. Other views need the same treatment. A few of them also need explicit imports or aliases added, for example for DocumentViewModel and ProjectViewModel from BrilaTro.API, wherever the type names are ambiguous. The test here is a clean build with no ambiguous-reference errors, and the TreeView and grid behaviour in this view should stay the same.